When a server starts it only accepts ordinary UDP clients, so WebGL/browser clients cannot join. Separately, a client whose connection attempt never succeeds gets the "disconnected from server" event rather than the failed-to-connect callback. Both should behave correctly.

After the server's normal host is set up, I also open a websocket host on webPort with the same topology. NetworkTransport.AddWebsocketHost returns a negative value on failure. In that case I hand off to TryToStartRestartWebServer(topology), which probably retries. m_HostId must keep referring to the UDP host, because that is what the rest of the server loop uses. The retry path may well overwrite m_HostId, so I save the UDP id first and restore it afterwards. That is cheaper than checking everything that assigns it. I still need to check that TryToStartRestartWebServer keeps the web host id somewhere of its own.

In CleanUpClientStuff, m_ServerPlayer is set only once a connection is up. So before clearing it I record whether it was non-null. If it was null, this was a failed attempt, and I raise m_OnFailedToConnect(error) when anyone is listening. Otherwise I keep the existing disconnect path, including the rule that holds the event back during a pause. A test should cover both cases: a refused connection fires only the failed-to-connect callback, and dropping an established connection fires only the disconnect event.